The generated data-sync clients do not agree on how they pass arguments to the shared HTTP send helper. Some pass the query object as `queryParameters`, some as `query`, and the body as `bodyParameters`. Now that the helper's parameter names are being settled, the patient checkout client needs to match, or it stops compiling against the helper. The HTTP fallbacks for page, list, get and delete must still send the request as query parameters to the same routes. Every client should use one calling style, so generated and hand-written clients stay consistent and easy to maintain.

In `PatientCheckoutClient`, the HTTP fallback lambdas for `PageAsync`, `GetListAsync`, `GetAsync` and `DeleteAsync` call `this.SendAsAsync<...>` with a named argument `queryParameters: request`. The routes are "patientCheckout/page", "patientCheckout/list" and "patientCheckout/get" over GET, and "patientCheckout/delete" over DELETE. Across the clients, the same argument goes by `queryParameters` in some places and `query` in `FetchTaskClient`, and the body argument is `bodyParameters` in `TenantClient`. The send helper's parameters are being renamed to `request` for the query-string object and `body` for the payload. Named arguments have to match the parameter name exactly, so this file fails to compile until its call sites use the new name.

The fix is to change each named argument to `request: request` and leave the HTTP method, the route string, the generic response type and `cancellationToken` as they are. I could pass the argument by position to avoid depending on the name. But the other arguments around it are named, and a positional argument before them would tie the call to the parameter order, which is harder to read and more fragile. Keeping named arguments also makes it obvious at each call site that the request travels as query data and not as a body. That matters most for DELETE, where either would be plausible.

The same rename is needed in every client that calls the helper. That includes `PatientBloodBagInfoClient`, `TenantClient`, `FetchTaskClient` and probably more generated clients, plus the code generator template if there is one, so regenerated files don't bring the old names back. The rest of this file, such as any set or body-carrying calls, still needs a look for `bodyParameters`. A test should pin down that page, list, get and delete still build the same URL with the request's fields in the query string, and that the delete call sends no body.